The variable names in the bitmap helpers are misleading. In the standard-deviation routine, the result of LockBits is called cloneData, yet nothing is cloned. It is the locked data of the bitmap itself. In ToBitmapSource, the GDI handle returned by GetHbitmap is called bitmapData, which suggests a BitmapData object rather than a handle that must be freed with DeleteObject. Anyone reading or maintaining this code, especially the handle cleanup and the lock/unlock pairing, is likely to misread it. Each name should say what the value is, and behaviour must not change.

The pixel routine calls bitmap.LockBits over the full rectangle. When the source has fewer than 24 bits per pixel it asks for Format24bppRgb, and otherwise it keeps the bitmap's own format. It reads Stride and Scan0 from the result and releases the lock with UnlockBits before returning stdDev. That result is stored as cloneData, but no clone exists, so the name wrongly implies a copy that could be changed or left alone. Separately, ToBitmapSource stores the HBITMAP from GetHbitmap in a variable called bitmapData. It passes it to Imaging.CreateBitmapSourceFromHBitmap, frees it with DeleteObject, and then freezes the source. The name bitmapData is the natural one for a BitmapData, so the two methods use the same word for different kinds of thing.

I will rename the LockBits result to bitmapData, which matches its type, and the GDI handle to hBitmap, the usual name for an HBITMAP. This also makes it obvious that DeleteObject receives a handle. I considered keeping bitmapData in ToBitmapSource and changing only the first method, but that would leave the same name meaning two different things within one file. Shorter names like data or handle would lose the hint about the type. The renames must reach every use: the Stride and Scan0 reads and the UnlockBits call in the first method, and the CreateBitmapSourceFromHBitmap and DeleteObject calls in the second. A missed use would probably fail to compile, since the old names go away. Related typo cleanups elsewhere, such as comException and initialQuality, fit the same effort, but this file only needs its own renames.

Because nothing but names changes, the tests only need to confirm that behaviour is the same. The standard-deviation result should match for a 1-bit, a 24-bit and a 32-bit bitmap. A second LockBits on the same bitmap after the call should succeed, which shows the lock is still released. ToBitmapSource should still return a frozen source whose size matches the input.